The repositories use misspelled local names for row counts, such as `excuteData` for the rows deleted from `escalate_cron` and `afctedRows` for update results. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing behaviour.

In this method I run a few statements on `_conn`. One is a `DELETE FROM escalate_cron` filtered by `escalated_master_id = @emId`, whose row count goes into `excuteData`. After that I run `SET SQL_SAFE_UPDATES = 1;` and then return the stored count. The comment explains that the returned value is the delete's count, not the result of the SET. So the variable has a real job, and the misspelled, vague name hides it. Calling it `deletedRows` says exactly what is kept. I update the comment to use the new name too, so it doesn't refer to a variable that no longer exists.

This is purely a rename of a local, so behaviour stays the same. The same statements run in the same order and the same value comes back. I'm doing the same cleanup elsewhere, for example `afctedRows` becomes `affectedRows` in the user upsert. I still need to grep for other misspellings. No new test is needed. Existing tests should still see the delete count returned, not the SET result.